The new-player guide in the main city has no end-to-end coverage. A fresh player should be pointed at the treasure chest with the prompt "点击宝箱领取新手奖励". Clicking the chest should grant the newbie gold on the server and in the city's coin display, and remove the chest. Closing the reward window should move the guide on to the red-packet step and save that step. Without a test, this first-session flow can break unnoticed.

The existing flows in this test class, such as ModeSelectAndHubs, start a server with Game.Start, log in through Program.LoginScene and drive windows with Game.Window and Game.Click. None of them follow the city guide. That is probably because the guide is normally switched off through GameContext.bootConfig.ignoreGuide. I follow the same pattern, run it under FreshProgram.Run so earlier runs leave no saved guide state, and seed the account with 100 gold so the reward shows up as a clear jump. The login scene sets that guide switch itself, so I can't set it up front. I wait until the login button is active, then set ignoreGuide to false just before clicking it. Otherwise the scene would overwrite my value.

Once MainCity is up and Time.timeScale is back to 1, I wait for the guide101 clone under the treasure node and check its dialog text. Then I click the treasure. I check three things: the server's gold is 2100, MainCityView's coins label is 2100, and the treasure node is gone. The server value and the label are separate, so a display that never refreshes would still be caught. Before clicking to dismiss ResultReward I run a few frames, since the window probably ignores input while it opens. Last, I wait for guide102 on the red packet and assert that the CityGuide pref holds E_CityGuide.GuideRed. That pins both the visible step and the saved one. If any of these fail, the guide or reward code needs a look alongside the test.